In the first-play tutorial, a tap that lands just as the welcome title finishes fading in can count before the move step has run. The tutorial then skips or runs out of order, so the next tap does not show "Tap to switch hero" as it should. Each step needs to appear in order, and a tap should only move the tutorial on once the current step is on screen. Separately, the end-of-tutorial fade should clear the mask and title once and not call itself again.

Right now the welcome fade's OnComplete, when showGuidePanel is 0, sets it to 1 and also sets CanTouch to true. Update only runs the move step when it sees the odd stage. That leaves a gap: a tap that arrives after completion but before the move step has run adds one to the counter, so the move step is probably skipped and the tutorial falls a step behind. The change-person step runs a tap late, or not at all. The root problem is that permission to tap is granted by the transition into a step, not by the step having finished setting itself up.

The cleaner fix is to grant the tap where the step ends. I'll drop CanTouch from the fade callback and set it at the end of the move step, after the frame panel is reparented to movePos and its text is set to ClickToMove. That matches the other steps: the first three steps each allow a tap when they finish, so the next tap reaches the next step. I'd rather do that than add a guard in Update, which would only paper over the timing. While I'm in that callback, the else branch (the fade started from DestoryPanel) calls DestoryPanel again inside its 0.5s delay. That probably restarts the fade and loops. Teardown only needs to make the mask transparent, stop it taking raycasts and destroy the title, so I'll remove that call and fix the comments and the file header to match.

A test should run the first-play flow and tap the mask right as the welcome fade completes. After a wait it taps again, then checks that the screen shows "Tap to switch hero". That pins down that the early tap doesn't skip the move step.